When a video is converted to 720p, the output path is built by swapping ".mp4" in the input path. Inputs without that exact lowercase text (".MP4", ".mov", no extension) get an output path equal to the input. The output should always be a distinct sibling file.

Right now the output path for the 720p conversion is the input's CanonicalPath with every ".mp4" occurrence replaced by "_720p.mp4". The existing comment admits the weakness. A file ending in ".MP4", ".mov" or ".3gp", or one with no extension, yields the same path as the input, so ConvertAsync is handed the input file as its destination. Separately, a directory whose name contains ".mp4" would also be rewritten, sending the output somewhere else entirely.

A case-insensitive replace or an EndsWith guard would still leave other containers unhandled. So I strip whatever extension the last path segment has with System.IO.Path.ChangeExtension(path, null) and append "_720p.mp4". Directory names are left alone, and a path with no extension simply gets the suffix, so the result always differs from the input. Tests should cover ".mov", uppercase ".MP4", an extensionless file, and a directory containing ".mp4", checking each output is a sibling named base + "_720p.mp4".